The host's scene builders each carry their own private copies of the same small helpers. There are several "make a child and hide it" functions, several "textured picture" and "textured button" functions, and hand-rolled box colliders for level props. The enemy animator setup also fills its state table twice, through a guarded helper that mostly does nothing. The result is drift: copies that differ slightly and extra code to read. I want each helper defined once and reused, and the enemy state table to list each state exactly once. The scenes the builders produce must not change.

In the enemy builder, the animator state table starts as a run of direct index assignments such as states[13] = "shooting.gun" and states[17] = "runToPoint.castwalk". After that it calls AddState for every PlayerState and SnipetState value. AddState only writes a key that is not already present. The PlayerState and SnipetState values are the numbers the table already assigns, plus two more, so almost every AddState call is a no-op. Only SnipetState.OpenAim and SnipetState.Shoot actually add anything. Those no-op calls also mislead: they pair PlayerState.YawnStay with "Base Layer.walk" and PatrolStay with "Base Layer.yawn", which a reader would take as real mappings. I will replace the whole block with two direct assignments, for "shooting.openaim" and "shooting.shoot". A short comment will say the enum values are the existing numbers plus those two. Then AddState has no callers and can go.

The same controller sets a StateLoops delegate that marks walk, run and castwalk as looping. I plan to drop it. First I need to check what the controller does when no predicate is set, and whether anything still reads StateLoops. If those three states would stop looping, the predicate has to stay. I will confirm this before cleaning up.

The larger issue is duplication across builders. This file has a private Hidden that calls SetActive(false) and returns the object, but other builders already call SceneKit.Hidden for the same thing. I will delete the local one and route every equipment slot through SceneKit.Hidden: helmet, cap, mask, cowboy hat, radio, rifle, grenade gun, grenade and knife. Pistol and hat stay visible as they are now. The guide, settings and gift-pack builders each define their own textured-picture helper, under names like Picture, Icon and Art, and the gift-pack builder also has a local ArtButton. These belong in one shared picture helper in SceneKit and one shared art button next to MenuScene.Button, so every caller builds a textured child the same way.

Box in this file creates a prefab child with a BoxCollider, then sets its tag, center and size. The level-props builder makes barrels and wood boxes by hand with exactly those steps. Rather than copy it a third time, I will change Box from private to internal so the props builder can call it and then add MeshRenderer, EnemyBomb or BreakBoxTag afterwards. Barrel and wood box keep their tags ("bomb_youtong", "SceneMu"), collider centers and sizes.

There are edge cases. Settings icons used to derive their texture from the name by stripping the "m_" prefix. With a shared helper that takes the art name explicitly, each call must pass the same string, for example "bg_hui" for "m_bg_hui", or the loaded texture changes. In the gift-pack code, the libao icon's effect child is still built from "libaoEffect" art, so it needs the same texture as before. Any builder that relied on a local helper returning a GameObject, not a component, now takes .gameObject off the shared result. Helmet and mask take their hidden state from SceneKit.Hidden, like the other hidden equipment slots.

A test should build the enemy prefab and check the state table entries at the OpenAim and Shoot indices, and that every other index keeps its earlier name. It should check that each optional equipment object starts inactive while pistol and hat are active. For props, it should check the barrel and wood box tags, collider center and size, and attached components. For the menus, it should check that each icon and picture loads the expected texture name.